The case parties collection gives one generic signal when anything beneath it changes. Code that shows or reacts to a case's parties cannot tell whether a party's own record changed (an address, a name) or something deeper down. Listeners need to tell these apart so they refresh only what is affected.

Right now cCaseParties raises ChildChanged for every change in its subtree, and the only clue to where it came from is the sender. I'm adding a second partial class block for cCaseParties in a new namespace section at the end of the file. It handles Me.ChildChanged and looks at the sender. If the sender is an IPTGBaseClassCollection whose ParentItem is a cCaseParty or a cParty, the change is directly on a party's record, so I raise ChildPartyChanged. Anything else raises ChildOfChildPartyChanged. Handling it here means listeners don't each repeat the same TryCast and type test.

Edge cases: if the sender is not a collection, or ParentItem is Nothing, the null-conditional gives Nothing, so the change falls into the deeper-level event. That fallback may be wrong for some senders, so it still needs a check. I should also check how ChildChanged bubbles up, to be sure a collection's ParentItem is the level I expect. Subscribers that want the split have to move to the new events. Tests should pin three things: a change to a party's address collection raises only ChildPartyChanged, a change nested deeper raises only ChildOfChildPartyChanged, and ChildChanged still fires as before.